The command driver can't be exercised from tests because its command runner is private. Objects with no collider at all can be pressed as if they were enabled. Some failures escape instead of being reported. There is also no way to simulate a plain screen touch. Tests need all four fixed so they can drive the game by script and check which presses are refused.

Right now Run is private, so tests can't feed it commands directly. Send only refuses a target when a collider exists and is disabled. A GameObject with no Collider slips through and receives the message, even though a player could never tap it. I'll flip the check so both a missing collider and a disabled one throw ArgumentException with "cannot be pressed". The catch in Run only handles IndexOutOfRangeException, FormatException and ArgumentException. Any other failure, such as a null lookup or an exception thrown by the invoked method, escapes and aborts the script. Catching every Exception keeps a run going and prints "cannot do that" with the message.

I'll also add a "touch" command that calls Engine.Touch and then Engine.Step, so one command performs a tap and advances a frame. Making Run public lets tests drive it. A test should pin down that sending ShowMenu to the collider-less EMGame leaves no CheatMenu behind. It should also check that pressing ButtonTwitter ends up showing ErrorDialog. The hints assertion moves into the boot test.